On the community quota grid, saving a row does more than it should. Besides the ETAT_MAX update, it writes ETAT_OKW, ETAT_POKW, ETAT_WSK and ETAT_POZ back to F_ETAT exactly as they appear in the grid, which can overwrite stored values. Editing ETAT_POZ also starts the same recalculation that editing ETAT_P does. Only ETAT_P should drive this save path: changing it should update ETAT_MAX and leave the other quota columns as they are in the database. Editing ETAT_POZ should no longer set off the recalculation.

Today tdbgCommunity_AfterColEdit reacts when e.ColIndex is 8 or 9. Per the comment, those are ETAT_P and ETAT_POZ by position in the SELECT in PopulateGrid. The handler reads ETAT_P and ETAT_POZ and builds up to three statements. The first two set ETAT_MAX, and query2 sets it to NULL in one branch for the row's county, district, municipality and community. A third statement, query3, writes ETAT_OKW, ETAT_POKW, ETAT_WSK and ETAT_POZ from the grid cells through NumericToSql and StringToSql. All three run in one try block. So any edit to P or POZ also pushes whatever the other quota cells hold into F_ETAT. That is broader than the intent, which is to derive ETAT_MAX from P.

I plan to drop query3 completely, so only query and query2 run. I also narrow the column check to index 8. I thought about keeping query3 and writing only ETAT_POZ, but the write-back exists only for this recalculation. With POZ no longer a trigger, writing any of those columns here has no purpose and keeps the overwrite risk. The handler still reads ETAT_POZ, so POZ stays an input to the calculation, just not a trigger. The comment needs to say that only the ninth SELECT field fires the handler, and it still depends on the column order in PopulateGrid.

Other things still need a look. I don't know yet whether the grid's own binding or another save path persists direct edits to OKW, POKW, WSK or POZ. If nothing else does, editing those cells may now save nothing, and that would need its own handling. A test should edit ETAT_P on a seeded community and check that ETAT_MAX changes while ETAT_OKW, ETAT_POKW, ETAT_WSK and ETAT_POZ keep their stored values. A second test should edit ETAT_POZ and check that ETAT_MAX stays the same.